The stock balance by location report still uses the old batch and UOM option names, so it no longer matches the renamed enumerations the other stock reports and its own criteria now use. Bring the report's query building in line so it compiles and still filters batches and chooses the UOM as before.

The report builds its SQL from the criteria. When the batch option asks for entries without a batch, it appends a filter on s.BatchNo IS NULL. For the UOM, it joins u1 on i.ReportUOM when the report UOM option is chosen, on s.UOM when the stock UOM option is chosen, and on i.BaseUOM otherwise. The criteria class now uses StockBalancePrintBatchOption.PrintEmptyBatch and ShowUOMOption.ShowMultiUOM / ShowDefaultReportUOM, with ShowMultiUOM as its default and fallback. So these comparisons need the new names: PrintEmptyBatch maps to the null-batch filter, ShowDefaultReportUOM to i.ReportUOM, and ShowMultiUOM to s.UOM.

This is only a rename. The SQL fragments and the base-UOM fallback stay the same, so I won't change the query. I should check that no other place in the report or its UI still uses the old members. Saved criteria are still guarded by IsVersionMatch, which falls back to ShowMultiUOM and PrintALLBatch when a stored value is undefined. A test should confirm three things: PrintEmptyBatch adds the BatchNo IS NULL clause, each UOM option produces the matching u1.UOM join, and any other option falls back to BaseUOM.